The AudioManager sets the volume of the background music source and of the pooled effect and voice sources by reading the stored player preference into a throwaway local before assigning it. This adds noise to already long methods. I want these spots tidied so each volume assignment reads directly from the stored setting. Audible behaviour and the preference keys must stay exactly as they are.

Right now, when the BGM object is created, `PlayerPrefs.GetFloat("BGMVolume")` goes into a local `value`, and then `audioSource.volume` is set from it. The same two-step pattern appears in the effect pool branch with `"EffectVolume"` and in the voice pool branch with `"VoiceVolume"`, each time naming a local `value` inside the loop body. The local is never used again, so it only adds a line and a generic name to the pool-search loops. I'll assign the `GetFloat` result straight to the `volume` property in all three places.

I considered pulling the read into a small helper that takes the key, but three one-line reads don't justify a new member, and the keys are clearer inline next to the source they configure. Semantics don't change. `GetFloat` without a default still returns 0 for a missing key, so a fresh install behaves as it does today, and the order relative to `loop`, `playOnAwake` and `Play()` stays the same. Any check should simply confirm that each new source's volume equals the stored preference for its category, as it does now.